Clicking a Windows toast notification never reaches the registered activation callback. Subscribing to the toast's Activated event through reflection does not work with a plain EventHandler, because the WinRT event expects its own typed handler. Clicks should reliably invoke the registered callback.

Right now the code builds an EventHandler lambda and passes it straight to activatedEvent.AddEventHandler on the notification. The Activated event on a WinRT ToastNotification is typed as a TypedEventHandler of the notification and an object, not EventHandler. So reflection's AddEventHandler probably rejects the delegate with a type-mismatch exception, or the subscription never takes effect, and the click callback is never wired up. I can't reference the WinRT type at compile time here; that's why the code works through reflection at all.

My fix is to write the lambda as Action<object, object>, whose shape fits any two-parameter void handler. Then I build a delegate of the event's real EventHandlerType from the lambda's Target and Method with Delegate.CreateDelegate. The event type's parameters are reference types, so binding to object parameters should work by delegate contravariance. The try/catch that swallows callback exceptions and the late read of _activated stay unchanged. A test should check that subscribing doesn't throw and that raising the event runs the current callback.